Across the interop wrappers, calls to IL2CPP.il2cpp_runtime_invoke pass the exception slot with `ref`, which no longer matches how the invoke helper expects that argument. The wrappers, including the WorldWheelEvent delta and position getters and the constructors and value-type getters elsewhere, need to call the helper the way it now expects so they build and keep rethrowing native exceptions as before.

Each wrapper today declares an IntPtr exception slot, sets it to default, and hands it to IL2CPP.il2cpp_runtime_invoke by `ref`. It then calls Il2CppException.RaiseExceptionIfNecessary on it, and the getters do so before unboxing the result, as in the delta and position getters here, which read a Vector2 out of the boxed return. The helper probably declares that parameter as `out` now, so these call sites would fail to compile. The slot is output-only: it exists to receive the native exception, and the caller never reads its starting value. That makes `out` the accurate contract. It fits better than adding a `ref` overload to the helper, which would keep a second entry point that means the same thing.

The fix at each call site is to change `ref exc` (or `ref intPtr`) to `out`. The same pattern appears in class constructors, in value-type getters that pass the unboxed `this`, and in a fully qualified variant, so all of them change together. Other call sites probably still need a search. The existing `= default` initializers can stay, since they are harmless. A test should confirm that the project builds, and that a getter whose native side throws still surfaces as a managed exception before any unboxing happens.